The resource pack code that copies resource entries and builds the DIY ("ugc") folder tree uses local names that say nothing about what they hold. The copied source entry is called `XXX`, and each child entry being built is called `KInfo1`, right next to `KInfo`, the parent. This makes the copy and export routines hard to read and easy to misread when someone edits them. The wanted outcome is descriptive local names in these routines and in a small texture lookup helper in the terrain tool. Nothing the code does should change.

Two paths in this file copy an existing resource entry into a new table. One looks up the source with `ResourceTable.GetResourceInfo(SubPack.ResourceID)` and returns early if it is null. The other, `SaveDIYData`, gets the source from `Instance.GetResource(FatherPack.ResourceType, FatherPack.ResourceID)`. Both put the result in a local named `XXX`. They then copy its `Name`, `Path`, `ResourceType` and `ShellPath` into a fresh `KInfo`, give it a new ID from `GetNextResourceID()`, and add it to the table. Because the local is called `XXX`, a reader has to trace it back to see that it is the source being cloned and that `KInfo` is the clone. I will call it `SourceInfo`.

The DIY export code has the opposite problem. `KInfo` is the parent entry, fetched with `Instance.GetResource(DIYPack.ResourceType, DIYPack.ResourceID)`. Its `ShellPath` is the prefix that every child's shell path builds on. Each child is a local called `KInfo1`. There is the top-level "ugc" folder, one per subdirectory in the recursion (skipping ".svn", "." and ".."), and one per file whose extension maps to a table. With `KInfo.ShellPath + "\\" + KInfo1.Name`, the two names differ by one character, so it is easy to use the wrong one. I will rename the child to `SubInfo` so that parent and child are clearly different on each line.

I considered going further. The three child-building blocks repeat almost the same steps: set name, make the path relative and lowercase it, assign the next ID, chain the shell path, add to the table, then wrap the entry in a `KResourcePack`. A helper would remove that repetition. But the blocks differ slightly. The folder blocks use `ERT_Folder`, while the file block uses the type from `GetResourceType(strExt)` and checks that the table is not null. The "ugc" name is fixed, whereas the others are lowercased directory or file names. I want no change in behaviour, so I am keeping this a pure rename and leaving `KInfo` and `KPackSub` as they are.

The main edge case is scope. C# does not allow a nested local to share a name with a local in an enclosing scope. `SubInfo` is declared inside the directory loop and again inside the file loop, which are sibling scopes, so that is fine. I still need to check that neither `SubInfo` nor `SourceInfo` already exists as a local, parameter or field in these methods, where it could be shadowed or confused. The surrounding comments describe the behaviour in general terms, not by variable name. I will re-read them so no comment still refers to the old names.

The same cleanup belongs in the terrain tool's `GetSelectedGlobalTexture`. It passes a local `name1` by `ref` to `GetGrassSetTexture` and returns it. That becomes `textureName`, and its doc comment, which names the variable, needs to change with it. It is also worth searching the rest of the project for other `XXX` or `KInfo1` locals that follow the same pattern.

Because nothing should change at runtime, a test should pin down the exported output. Export a DIY directory tree containing nested folders, a ".svn" folder, files with recognised and unrecognised extensions, and mixed-case names. Then check the resulting tables and pack tree: new IDs assigned in order, paths relative and lowercase, shell paths chained from the parent, ".svn" and unknown files absent. Also check that copying a sub-pack whose source ID is missing still returns without adding anything. The results should match what the current code produces.